A window shown for a view model with no caption annotation is titled with the bare class name. A view model that overrides ToString, such as one reading "App - admin", should give its window that text. The title should also follow the model's change notifications, so it stays current when the user changes. An explicit DisplayName annotation must still win.

Today Resolve sets Caption straight from UIMemberDisplayDescriptorProvider's DisplayName. With no annotation that is probably just the type name, which makes a poor window title. I want to fall back to ToString only when two things hold: the display name equals type.Name, meaning nothing is annotated, and ToString is declared somewhere below object. Otherwise every unannotated model would turn into its full type name. A subclass that carries DisplayName("Fixed") while inheriting a ToString override must keep "Fixed". The fallback decision is made once, in Resolve.

A caption read once would go stale, so the window view model gets a CaptionFromModel flag. In the runtime handler for property changes I re-read ToString for the root view only (Parent == null), and only write it when it differs. The test should pin the initial text, its update after User changes, and the annotated subclass.